Local names in the data source type wizard step are confusing. One list is named like a private field (_RouteOptions), even though a parameter called routeOptions already sits beside it. A single option is called "options". A one-off string variable holds the group caption. Readers need local names that match C# conventions and what the values are, with no change in behaviour.

In the constructor, the route options are copied into a local List<IRouteOption>, because List<T> is invariant. That local is called _RouteOptions, so it reads like a field and sits one letter-case away from the routeOptions parameter it is built from. I rename it routeList, a plain camelCase local that can't be mistaken for either. The caption "Select Data Source Type" goes into displayName, which is used only once. I pass the literal straight to the RouteOptionGroupViewModel<DatasourceType> constructor. In OptionChanged, the cast sender is one OptionViewModel<DatasourceType>, so "options" is the wrong word and I call it option. The sibling wizard steps use the same naming, so the whole wizard stays consistent.

Behaviour must not change. The same copy loop runs, SetRouteOptionGroup still gets the list before _WizardTypes is assigned, the caption text stays exactly the same, and only a selected option sets _OptionSelected. The `as` cast can still give null if an unexpected sender raises PropertyChanged. That was true before and stays as it is, since this is only a rename. The renames are confined to local variables, so callers are not affected. A test could check that the wizard types group carries the same caption and options, and that selecting an option sets the selected flag.